On devices with a comma-decimal locale such as German, multiplayer races break. Pet speeds and race times go over the wire in the local number format, and the other device cannot read them. The opponent's speed is then lost, and the finish time is not a plain decimal. Number exchange between devices must not depend on locale.

Today GameController builds the "newRabbit" message by concatenating userPet.userSpeed and Powerup.boost straight into the string. It builds "gameFinished" the same way from raceClock.getElapsedTime(). Under de-DE these render with a comma, so 1.1 becomes "1,1". PlayphoneManager reads the speed with a plain float.TryParse, which follows the current culture. PetSkinsData and PetDashPowerups also parse their data tables with culture-sensitive Single.Parse, so a comma locale can misread the tables themselves. I could make both ends agree on the current culture, but two devices may have different locales. The tables are also written with dots. So every float that is written or parsed for data or the wire should use CultureInfo.InvariantCulture.

In the multiplayer test I switch CurrentCulture to de-DE right after the devices connect, then race. I assert that the remote pet's speedMultiplier comes out as 1.1. I also assert that the outgoing gameFinished message matches a digits-dot-digits pattern, not just its prefix. Launch should take a culture and reset the cached skin and powerup tables, so each test re-parses them under its chosen locale.